The camp grain protocol file has no message for describing a hero. The camp grain payloads need to carry a compact hero summary: icon id, evolve id, level, awake level and arms level. Without a matching client-side contract, the client cannot deserialize that data and the UI cannot show which heroes are involved. I want a serializable contract in the QualeTra.Protocol namespace that uses the server's message name and field numbering, so the hero data decodes correctly alongside the existing camp grain car type.

Right now the file starts directly with NGTCampGrainCar. Like the other protocol classes, it is a ProtoContract class that implements IExtensible and has attributed properties. There is no type for the hero data, so any message that references it on the wire can't be mapped on the client. The fix is a new contract named NGTCampGrainHero, placed just before NGTCampGrainCar. It has five optional fields, numbered 1 through 5: iconId, evolveid, level, awakeLv and armsLv.

I'll follow the style this file already uses for NGTCampGrainCar: short attribute names, backing fields initialized to default, DefaultValue attributes, and an expression-bodied GetExtensionObject that delegates to Extensible. The other protocol files use fully qualified global::OneBuf names, but this file's convention is what matters for consistency here. The field numbers and names must match the server definition exactly, because the numbering together with each field's data format decides wire compatibility. Level is a ushort while the other four are uint, and I'm keeping that split as it is rather than normalizing it. All numeric fields use TwosComplement, like the neighbouring scalar fields. Every field is optional with a zero default, so a missing value reads back as zero.

Other message types that hold a hero list probably need a repeated member of this type. I need to check where the related camp grain messages reference it. For a test, I'd round-trip an instance with all fields set and check each value. I'd also serialize an empty instance and confirm it produces no field bytes and deserializes to zeros.